Label-fitting rule evaluation stops early whenever a rule names a field that the contract or entity does not have. The catch then returns only the labels fitted so far, so later rules are silently skipped. Separately, counterparty name and counterparty type conditions fail when the stored names or types differ in case from the rule value. A missing field should be treated like an empty value, and evaluation should continue. Counterparty matching should ignore case while still matching whole names, not substrings, so labels are applied reliably.

Right now both evaluation loops (the contract one and the entity one further down) fetch the field with `icontracts.FirstOrDefault(xy => xy.Key == FieldInternalName).Value.PropertyAsObject`. When no key matches, FirstOrDefault returns a default pair whose Value is null. Dereferencing it throws, and the surrounding catch ends the whole evaluation. A single rule pointing at an absent field therefore cuts off every rule after it. The fix is a null-conditional access, so that ContractValue becomes null and flows into the existing `ContractValue != null` branch structure. The path already handles null contract values, so I don't need a separate existence check or a try/catch per condition. I'm keeping the existing comments honest by rewriting them to describe the new behaviour.

The counterparty checks call `cpeties.Contains(Value)` and `CounterpartyTypes.Contains(Value)`. Contains is an exact, case-sensitive comparison, but Value is the lower-cased rule value, so a stored "Acme" never equals "acme". I'll compare each list entry lower-cased against Value with Any. That keeps whole-item matching, so "Acme" still does not match "Acme Ltd", rather than switching to substring matching on the raw field. I'm mirroring the existing ToLower convention rather than introducing a different comparer, so both sides agree. A null entry in either list would throw inside ToLower. I need to check how those lists are built.

Tests should cover these cases:
- A rule on a missing field, followed by a rule that should fit, to confirm the later label is still returned.
- Mixed-case counterparty names and types that now match.
- A partial name that still does not match.